The file-listing code names its variables and parameters misleadingly. Keys in the listing dictionary are entry names, not paths, but they are called `filePath` or `path`. Other locals are vague, such as `temp`, `stream2`, `num`, or a folder called `file`. I want names that say what each value really holds, so readers stop treating names as full paths. Behaviour must stay exactly the same.

In this class, the loop over `fileInfos.Keys` calls its variable `filePath`, and `getIsDir` and `getTimeStamp` take a parameter called `path`. In both places the value is really a key of the last listing. The accessors key that dictionary by `Name`, not `Path`, and the comment on `getIsDir` already says it is an entry name. A reader who passes a full path gets a `KeyNotFoundException`, and the current names invite exactly that mistake. I'll rename these to `name` and update the `<param>` doc tags to match. While I'm in the method, I'll return `updateDictionary(dirs)` directly instead of storing it in a throwaway `result`. That doesn't change the ordering, and `currentDir` is still set before the return.

The accessors need the same treatment, all local to their methods. The folder loop variable `file` becomes `dir`. In `GetFileTree`, `temp` becomes `entries`. In the byte reader, `stream2` becomes `memoryStream` and `num` becomes `bytesRead`. In `makeFolder`, the folder called `filePath` becomes `parentFolder`. Renaming only the public parameters would leave the confusion inside the loops, so I'm doing both. Parameter renames can break named-argument callers, so that probably needs a check across the project. Since nothing behavioural changes, existing tests should pass as they are. A useful test would still pin down that `getIsDir` and `getTimeStamp` accept a bare entry name from the listing and throw for an unknown one.